When a request carrying an idempotency key throws an exception before its work runs, the stored key record stays behind. A retry with the same key then finds a record but has no reply to replay. A thrown refusal should count as a failed reply, the same as an error status: the key is forgotten, and the retry runs the request again.

Today the middleware swaps in a buffer for the response body and awaits next(). After the finally block restores the body, it reads the status code. It then opens a scope and gets JalnovoDbContext, and if the status is 400 or higher and record.Ran is false, it deletes the IdempotencyRecord by id. That cleanup only happens when next() returns normally. When a refusal is thrown, it probably goes on to an error-mapping handler further out, so the request fails but the delete never runs. The record then stays in the store.

I am moving the scope and the store ahead of the try block so both paths can use them. The delete goes into a local Forget function. I am adding a catch filtered on !record.Ran that forgets the record and rethrows, so the error mapping still produces its reply. If the work already ran, the filter lets the exception pass untouched and the record is kept. The finally block still restores the original body. A test should throw a refusal and then retry with the same key, expecting the request to run again.